Tapping a push notification can crash or misroute. If the payload has no "type" key, the tap handler throws before it reaches any guard. Stage, period and child id are read as 16-bit values, so a larger id fails. A bad "period" still leaves a parsed stage, so the app can open the stage page with a zero period or child. Taps with missing or malformed data should never throw. They should open the stage page only when type, stage, period and child id are all valid, and otherwise take the system-change path.

Right now Current_NotificationTapped reads e.Notification.Data["type"] directly. A missing key throws there, and that happens outside the try block. Because the handler is async void, the exception probably goes unobserved or crashes the process. Inside the try, Convert.ToInt16 limits every value to -32768..32767. It also stops at the first failure, and the empty catch swallows the error. So a bad "period" keeps the stage it already parsed and zeroes the period and child id. gotoStage can still be true with those half-filled values, which sends the user to a stage page for child 0.

I'll look up "type" with TryGetValue so a missing key becomes a null that simply doesn't match "9" or "10". I'll parse each of the three values with TryGetValue and int.TryParse. I'll join them with the non-short-circuiting & so every lookup still runs and each definite-assignment out variable gets a value. One failure still makes the whole set invalid. The result goes into valuesParsed, and gotoStage becomes gotoStage && valuesParsed. A partial parse then goes through the system-change path instead of the stage route. int.TryParse with a null string returns false and doesn't throw, so a missing key is covered too. The try/catch can stay as a harmless backstop.

Tests should pin down these cases. A tap with no "type" doesn't throw and takes the system-change path. Type "9" or "10" with all three values valid routes to the stage page, including a child id above 32767. Type "10" with a non-numeric or missing period falls back to the system-change path. Any other type never routes to the stage page, even with valid values. Whatever consumes stageValue, periodValue and familyMemberMobileIdValue further down still needs a look, to confirm it accepts int values.